The hammer joins planks it should not. Once one pair of planks has been nailed into a box, hammering a pin on a plank that lies alone still counts as a hit: it gets joined as if a partner were there. This happens with both Hammer and Hammer5. A plank with no second plank nearby should be a plain miss. The pin should stay a loose pinned plank, and the plank should stay where it was, under its own parent. Players can otherwise build broken boxes out of planks that are nowhere near each other.

Both hammer scripts have a CheckPlanks(Vector2) method. It scans Physics2D.OverlapCircleAll at the strike point with a radius of 0.5 and stores any collider named "Plank" in the fields _plank1 and _plank2. It returns false only when one of those fields is still null. The trouble is that nothing clears the fields before the scan. The Hammer5 code even says so in a comment: the plank fields are kept from earlier calls, so a plank found once stays set even when a later circle holds none. After a successful join, the next call starts with both fields already filled from the old pair. A strike near a single plank then probably overwrites one field and keeps the stale other, so the null check passes and the lone plank is treated as half of a pair.

The fix is to null both fields at the top of CheckPlanks in Hammer and in Hammer5, and to drop the Hammer5 comment, since it will no longer be true. I could turn the fields into locals instead. But they are fields probably because the caller uses _plank1 and _plank2 after CheckPlanks returns, and I don't want to change that contract. I could also clear them after a join, but then every other exit path would have to remember to do the same. Resetting on entry covers every path with a single line, and each call depends only on what its own circle finds.

An edge case worth keeping in mind: a circle with exactly one plank must now fail, even if that plank was part of the previous pair. A circle with two planks should still fill both fields as before. I'm not changing the scan loop itself.

For the test, the pin-and-hammer sequence in the existing workbench test moves into a helper, Nail(hammer, plank). It drops a scaled pin onto the plank, carries it down, and asserts that the plank becomes "BoxPlank" with the pin parented to it. It then places the hammer above the pin and throws it down at -15 before running eight frames. The existing loop over four planks calls this helper, so its behaviour stays the same.

The new test runs once with Hammer and once with Hammer5, at different heights so the two runs don't interfere. It places two planks close together (at 60 and 58.8 on x) and a third far off at 70. For Hammer5, the planks are moved to the scene root. It nails the close pair first and checks that the second plank now sits under "BoxCreator". Then it nails the lone plank. That pin must come back named "PlankPin", which is what I take a missed strike to leave behind, and the lone plank's parent must be the same transform it had before. Running the pair first is what makes stale fields matter. Without the reset, this test should fail for both hammers.